The "Ver tickets pendientes" button on the client form is named btn_viewtTickets. The stray "t" is a typo that appears everywhere the button is referenced: the designer field, its Name property, the control collection, its Click handler, and the code that localizes its text and toggles its visibility. The dispenser form has a similar slip, where the up-arrow button is called tbn_up instead of btn_up. These misnamed controls make the code harder to search and read. They should carry the names the rest of the btn_ convention implies, with no change in behaviour.

In the client form's designer code, the button that shows pending tickets is declared as btn_viewtTickets. It is anchored right, sits at (295, 223) with the text "Ver tickets pendientes", and its Click event points to btn_viewtTickets_Click. The form's code-behind uses the same name in three places. It sets the English and Portuguese captions ("View pending Tickets", "Ver senhas pendentes"). It shows or hides the button depending on whether list_button and bd_activated are both 1. It defines the click handler, which starts by calling conectar(false). The button works correctly. The only problem is the extra "t", which breaks the btn_ naming pattern and makes the control hard to find by searching for "viewTickets".

I want a pure rename, so I will change the identifier consistently in the designer and the code-behind. That means the field declaration, the constructor and initialization lines, the comment header, the Name string, the Controls.Add call, the event wiring, and the handler method itself. I could keep the old handler name and only rename the field, since the handler is just a method. But then the handler would be btn_viewtTickets_Click on a button called btn_viewTickets, which keeps the typo alive and breaks the designer's usual control_Event pairing. Renaming both together is cleaner.

The Name property changes from "btn_viewtTickets" to "btn_viewTickets" as well. That matters if anything looks the control up by string, for example Controls.Find or saved settings. I still need to check the rest of the project for such lookups, and also for a .resx entry keyed by the old name. Location, size, tab index, text and anchor all stay exactly as they are.

The dispenser form's tbn_up has the same kind of slip, so I will fix it in the same pass. Its field, Name string, Controls.Add call and Click wiring become btn_up and btn_up_Click, while location, size, TabStop false and the "Λ" text stay unchanged. Its code-behind must rename tbn_up_Click to btn_up_Click, or the designer will no longer compile. That handler, and any other code touching tbn_up, still needs a look.

There is nothing behavioural to test. The real check is that both projects build with no leftover references to the old names, since any miss becomes a compile error. After that, a quick manual run should confirm two things. The pending-tickets button should still show its localized caption and follow the list_button and bd_activated visibility rule, and clicking it should still open the ticket list. On the dispenser, the up arrow should still respond to clicks.